The filters read pixels as 24- or 32-bit data, so a picture stored in another pixel format, such as a paletted GIF or a 16- or 48-bit image, is not handled correctly when passed on the command line. Any common picture, including a GIF, should filter exactly like a true-colour one and produce the expected brightened or equalized output.

Right now Main opens the input with new Bitmap(args[0]) inside a using block and hands it straight to ImageClass1.setImage, whatever its pixel format. The filters read 24- and 32-bit pixels. A GIF probably loads as an indexed format, so its raw bytes are palette indices and not colours, and the results are wrong. Teaching every filter to read indexed, 16- and 48-bit layouts would spread format handling through all of them. Instead I normalise once at the entry point. I read the bit depth with Image.GetPixelFormatSize, and if it is neither 24 nor 32 I copy the picture with new Bitmap(opened), which gives 32-bit ARGB. Then I dispose the opened bitmap so the file is released, and I keep the copy under the using. Inputs that are already 24 or 32 bit are not copied at all.

A test should pin this down end to end. It saves a 3×3 black picture as a GIF in a temp directory and runs Main with bright=100. It checks that Main returns 0 and that the centre pixel of the PNG output equals gray 127. While I am in the tests, I also tighten two others. The equalization test should check that the middle column lands within 124–132, since each pixel counts once in the histogram. MostUsedColor, given two distinct colours, should return the first one.